Some local variable names in the Android adapters are inconsistent or unclear. In the settings adapter, the view inflated for the navigation-description row is named as an "ItemItem" where every other case uses "...ItemView". In the walkthrough adapter, a pattern variable is a bare single letter. Readers trip over these names. Rename them for consistency, with no change in behaviour.

In the settings adapter's view-holder creation switch, each case inflates a layout into a local and passes it to a view holder. Case 4 inflates element_settings_navigation_description_item into settingsNavigationDescriptionItemItem, which breaks the "...ItemView" pattern the neighbouring cases use, such as settingsDescriptionItemView and settingsButtonItemView. I'll rename it to settingsNavigationDescriptionItemView and update its single use in the SettingsNavigationDescriptionItemViewHolder constructor call. The name lives in the scope shared by the whole switch block, so it must not clash with the other cases' locals.

This is a readability pass across files. The walkthrough adapter's `holder is WalkthroughStepViewHolder f` becomes stepViewHolder for the same reason. The rename is purely local and changes no types, layouts or control flow. No new test is needed. It is enough to confirm the project still compiles and that the navigation-description row still inflates and binds as before.